The report data-contract message classes no longer build against the current field-definition type. Every getFieldDef and getAllFields builds its Fdef with the field id written as an unsigned literal, while field ids everywhere else in these classes are plain int (getFieldDef takes an int fieldId and compares it against int constants). The build fails on these constructions. I want these classes to compile again with the same field names, types, ids, flags and list order as today, so callers that look fields up by id or list all fields see no difference.

Each message class here has two places that describe its fields. getFieldDef takes an int fieldId, buckets it by its last digit, compares it against int constants such as 2829894 or 9167215, and returns a new Fdef. getAllFields builds a fresh List<Fdef> holding the same definitions. Both currently pass the id to Fdef as a uint literal, for example 2829894u or 7692491u, next to the name, the PrimitiveType and two booleans.

The trouble is probably that Fdef's id parameter is a signed int. C# converts an int constant to uint implicitly when the value fits, but it never converts a uint constant to int. With a u suffix, each of these calls is an argument-type error. The sibling generated classes are being changed the same way, dropping U or u from the same kind of Fdef calls, and that fits the parameter being int. Before I commit to this, I still want to confirm the Fdef constructor signature in the shared library.

The smallest fix is to drop the suffix and leave plain integer literals. That is also the most robust choice: a non-negative int constant still converts implicitly if the parameter turns out to be uint, so it compiles either way. I could wrap each value in an (int) cast instead, but that adds clutter for no gain. Widening Fdef to take uint is also wrong, because the rest of these classes, and the fieldId comparisons, work in int. Keeping the literal identical to the one in the matching if (fieldId == …) check also makes it easier to see that the two agree.

On edge cases, every id I touch is positive and far below int.MaxValue; the largest here is 16770245. Removing the suffix therefore changes no value, and there is no overflow or sign question. Nothing else in the calls changes. The names, PrimitiveType values and boolean flags stay as they are, including the final true on exportFormat, which the comments require to match between getFieldDef and getAllFields. The order in which getAllFields adds entries stays the same too, and I keep the existing comments.

The same edit has to go through every class in this file: the userId/localeId class, the securityXML/reportId/reportsetId/distributionXML class, the class with exportFormat, and the one with interval/points. The other generated data-contract files carry the same pattern with U or u suffixes and need the same treatment. Some of them have other renames alongside, such as the attribute enum member and the base class name; those belong to their own files. I should search the whole namespace for any Fdef id still written with a suffix, so no file is left failing to build.

For a test, I would go through each class and, for every entry from getAllFields, call getFieldDef with that entry's id. The result should have the same name, type, id and flags. I would also check that an unknown id returns null, that the list order matches today's, and that exportFormat keeps true as its last flag in both places. A build of the whole project is itself the first check, since the present failure is a compile error.